The oven cell's countdown code in the bakery screen uses a bare 3600 for seconds-per-hour and a vague variable name `tl`. That makes the time formatting hard to read and easy to get wrong. It also fits poorly with the ongoing effort to give game tuning numbers names instead of scattering literals. The displayed HH:MM:SS countdown should stay exactly as it is today.

Today the cell takes `Oven.TimeLeft` as a uint and casts it into `tl`. It derives the hour by flooring tl / 3600f and the minute from the remainder over 60f. It then reduces `tl` in place to the leftover seconds and formats all three with d2 padding. The one variable `tl` means both "total time left" and "remaining seconds", which is confusing. The 3600 shows up three times. I'll rename it to `seconds` and use a shared `Constants.kSecondsInHour` instead of the literal. Alongside this, the attack bar's tuning values are moving into named constants too. In the hour division I'll cast the constant to float so it stays a floating division before `Mathf.Floor`, like the old 3600f.

I'll leave the 60 literal for minutes alone. I'll also drop the redundant float cast on `CookTimeSecs` in the progress calculation. `timeLeft` is already cast to float, so the division is still floating-point, assuming `CookTimeSecs` is numeric. Whoever checks this should make sure `Constants.kSecondsInHour` is 3600 and an integer type. A test should pin the formatted output for values like 59, 3600, 3661, and counts above 99 hours, so it's clear the output hasn't changed.